Several helper classes define their regular expressions with the compile-time regex source generator. That ties the project to builds where the generator and its attribute exist, so the code probably cannot build for every target we need. The regexes should work without the generator. Patterns, options and matching behaviour must stay the same, including how context-limit and token counts are read from provider error text.

`AIChatContextLimit` declares `WindowPattern` and `RequestTokensPattern` as `[GeneratedRegex]` partial methods. Their bodies come from the source generator at build time. Several other classes follow the same approach: `SnakeCaseUtils`, `AIChatModelInfo` with `NumCtxRegex`, and the attachments helper with `BlankLinesRegex`. Where the generator is not available, none of these compile. I need every such declaration across the project converted, not just this file. Further files probably need the same treatment, and I still need to search for any remaining `GeneratedRegex` usages.

I will keep each method's name and signature. Its body will return a lazily created `Regex`, cached in a private static nullable field through `??=`, and the pattern string and `RegexOptions` stay exactly as they are. Because the signatures do not change, no call site needs to. A static readonly field would also work, but it would mean rewriting callers, and `Lazy<T>` adds weight for no gain. `??=` has a race: two threads can each build an instance. That is harmless, because `Regex` is immutable and safe to share for matching, so the extra instance is just discarded. The classes can stay `partial`.

Tests should pin down that the phrasings the comment cites still parse, for example "maximum context length is 8192" and "n_ctx: 4096". They should also confirm that case-insensitive matching still holds.